The dashboard panel base class exposes public methods with meaningless names (GB41, AB0S, HBJb, CB4I). The derived panels and the dashboard that drives them call and override these operations under several other names, so the code does not line up. Each operation (clone, hit test, data refresh, resize) needs one clear name that every panel and caller shares.

The base panel already has the behaviour; only the names are wrong. GB41 makes a new instance of the runtime type with Activator.CreateInstance and copies settings and position through LKQ, so it is a clone. AB0S is the virtual hit test that returns false for Hidden or _dontRender panels. HBJb is an empty async virtual that takes params object[]. CB4I shifts X by x as part of a resize. Meanwhile, derived panels override the data hook as SetParameters, DisplayAsync, UpdateTextPanel or HBJb, and the dashboard calls panel.SetParameters and panel.HitTest. Those overrides cannot bind to a base member with a different name. I will rename the base members to Clone, CanInteract, RefreshData and Resize. I will also rename every override and call site to match, including the dashboard's own HitTest and the comment that refers to it.

I am choosing one neutral name for the data hook rather than keeping one of the existing variants. The panels use it for quite different kinds of update, and RefreshData fits all of them. The signatures have to stay exactly as they are, params object[] and ref List<object>, or the override keyword will fail. A test should call RefreshData and CanInteract through an IDashPanel reference and check that the derived overrides run. It should also check that a hidden panel reports no hit and that Clone keeps the position.